The text replacement routine corrupts input that already contains backslash sequences. If the content has a literal backslash followed by n, t, r or a quote (Windows paths such as C:\new or \temp, for example), the round trip turns them into real newlines, tabs or bare quotes, even when no word matched. The replacement should leave every character it does not deliberately replace exactly as it was, backslashes included.

Right now the method escapes the content with EscapeAtSign before matching. That turns quotes, CR, LF and tab into two-character sequences, but it leaves backslashes alone. After matching, UnescapeAtSign runs a chain of plain string Replace calls. Those calls cannot tell an escape that was introduced from a backslash-n that was already in the input, so the original text gets rewritten. The existing comment even admits this. The cause is that the escaping is not reversible. The fix is to escape the backslash itself first, as double backslash, and then apply the other escapes. Unescaping then has to be a single left-to-right pass, because chained Replace calls would misread a double backslash followed by n. I'm using one Regex.Replace that matches a backslash followed by a backslash, quote, r, n or t. The letters map to CR, LF and tab, and anything else returns the captured character itself. This needs the System.Text.RegularExpressions import.

Stored words are compared against the escaped form, so any word that contains a backslash now has to be stored with doubled backslashes. That part of the code still needs a look. The tests I want are these: round-trip strings holding backslash-n, a trailing backslash, a run of backslashes, quotes and real control characters, with an empty node map and also with a matching word. The output should equal the input apart from the intended replacements.